Status updates from the Teensy loader run on whatever thread raised the process output or exit event, not on the thread that created the bootloader object. A UI subscriber can then be called off its own thread. Reports should reach the creating thread.

Right now the status-report method calls Dispatcher.CurrentDispatcher.Invoke. CurrentDispatcher belongs to the calling thread, so when the report comes from the process's output or exit event it runs synchronously on that event thread. The existing comment even says so. StatusReportDelegate therefore runs off the creator's thread, and a WPF handler that touches controls probably fails or misbehaves.

The fix is to capture Dispatcher.CurrentDispatcher once, in a readonly field initializer, so it records the dispatcher of the thread that constructs the object. Reports then Invoke on that. I'll also update the comment. This only helps if the object is created on the thread that should receive reports, normally the UI thread. If that thread has no running message loop, Invoke could block, so callers still need a look. Invoke stays synchronous, so the event thread waits for the handler to finish. A test should check that the delegate runs on the constructing thread when the report is raised from another thread.